The OEM simulator for the Saturn scanner raises its events (BeamPositioned, Finished, FrameComplete, FrameStarted, Paused, PausedAtEndOfFrame, Pausing, Resumed, Resuming, Started) with a check-then-call pattern that reads the event field twice. If a subscriber unsubscribes on another thread between the check and the call, the raise can throw a NullReferenceException instead of doing nothing. The simulator is used for acquisition work where handlers attach and detach while scans run, so every one of these raisers should tolerate a concurrent unsubscribe, and behaviour should be unchanged otherwise.

Each raiser in this class calls LoggingHelpers.WrappedAction with a lambda and false. Inside the lambda it tests whether the event field is non-null and then, in a separate read, invokes the field with the sender and a freshly built argument object. The arguments are BeamLocationEventArgs for position, ScanResultEventArgs for scanResult, FrameCountEventArgs for frame counts, or EventArgs.Empty. One raiser already carries a comment admitting the problem: the two reads of the field let a handler removed on another thread turn the second read into null, and invoking a null delegate throws.

This happens because a field-like event is a plain delegate field. The null check and the call are independent loads with nothing tying them together. The simulator probably fires these events from a scan thread while consumers subscribe and unsubscribe from the UI or a controller thread, so the window is real even if it is narrow.

There are two fixes. One is to copy the field into a local, check the local and invoke the local. The other is the null-conditional invoke, which reads the field once and then calls Invoke only if that value was non-null. Both give the same guarantee. I prefer the null-conditional form because it is a single expression, it removes ten nearly identical if-blocks, and it leaves no local copy that a later edit could quietly drop. Since the race is gone, the explanatory comment can go too. I keep the WrappedAction wrapper and its false argument exactly as they are. Argument construction also stays the same, except that it now runs only when there is a subscriber. Before, it also ran only inside the if, so that matches the old behaviour.

Some edge cases are worth stating. A handler that is removed after the single read may still be called once, because it sits in the snapshotted invocation list. That is standard .NET event behaviour and expected here. When there are no subscribers, the raise does nothing and builds no argument object, as before. Exceptions thrown by handlers still go through WrappedAction as they did, so that handling stays as it is.

The same pattern probably appears in other raisers in this class and in sibling simulator or interface classes. I want to convert those consistently so the codebase does not mix both styles. I also need to confirm the project's language version supports the null-conditional operator, though other files in the solution probably already use it.

A test should check three things for each event. With no subscribers, raising it does not throw. With a subscriber attached, the handler receives this object as the sender and arguments carrying the value passed in, such as the position, scan result or frame number. A subscriber that unsubscribes itself, or is removed, between raises is not called afterwards. A stress test that adds and removes a handler on one thread while another raises repeatedly can show that no NullReferenceException escapes. Because WrappedAction may log or swallow exceptions, the test should assert on the absence of logged errors and not only on exceptions reaching the caller.